The world-pixel size, 1/64 of a unit, is written as a bare literal 0.015625f in several places, such as the random jitter on prop placement and the path span setup in travel-around-point movement. These should use one shared definition so the pixel scale stays consistent and readable.

WorldProp jitters its position by a random integer between -RANDOM_POS_PIXEL_OFFSET and RANDOM_POS_PIXEL_OFFSET on each axis. It multiplies that integer by 0.015625f before FixPosDepthOnGrid runs. TravelAroundPointMovement does the same with overridenSpan when it computes stdLine2DPipDelta. Both literals mean "one pixel at 64 pixels per unit", but nothing ties them together. If the pixel density ever changes, every copy has to be found by hand, and a reader has to work out what the magic number means. I'll put the value on ViewGrid as PIXEL_SIZE, since the grid class already owns position alignment, and reference it from both sites.

I'll keep it as a compile-time constant so the behaviour is exactly the same: 0.015625 is exact in binary, so nothing in the arithmetic moves. The comments that explain the 64-per-unit scale can stay. Other places may still use 0.015625f or 1/64f, and that still needs a search. A test could check that ViewGrid.PIXEL_SIZE equals 1/64 and that the prop jitter stays within RANDOM_POS_PIXEL_OFFSET times that size.